On the tooth-type definition screen, a failure during the deferred grid load is not caught, so it escapes the delegate that runs after the form's Load handler has returned instead of showing the usual error message. Also, when saving a new tooth type or deleting one fails at the database, the shared entity context keeps the pending add or delete. The next save elsewhere in the application then retries or applies that stale change. A failed insert or delete should leave the context as it was, and load errors should be reported like other errors.

The form loads its grid inside a BeginInvoke delegate so the work runs after the Load handler returns. The outer try/catch around that call only covers queuing the delegate, not running it. So an exception from querying t_labo_typetooth, or from building the table, escapes the delegate with no catch around it. I'll wrap the delegate body in its own try/catch. It will call ShowMessageBox_ErrorCode with "BindingAllRecord", the same way the rest of the form reports errors.

The bigger problem is DataLinq.entities, which is probably a context shared across the application. On insert, AddObject adds the new record to the context before SaveChanges. If SaveChanges throws, the object stays tracked as Added, and any later SaveChanges anywhere tries to insert it again. Delete has the same problem: DeleteObject leaves the row marked Deleted after a failure. I'll catch around SaveChanges only, undo the tracking change, and rethrow so the existing outer handlers still show the error and skip the grid update. For insert I detach frm.recordTypeTooth. For delete I set recordSelected back to Unchanged through ObjectStateManager. Recreating the context would also clear the pending change, but that would throw away other tracked state and change the shared object's identity.

Deletes are still saved one row at a time, so rows deleted before a failure stay deleted; that behaviour doesn't change. A test should force SaveChanges to fail, for example with a constraint violation, on both paths. It should then check that the entity's state is no longer Added or Deleted and that a later unrelated SaveChanges succeeds. A third test should check that a query failure during load shows the error message.